Hooking a generic virtual method with a generic wrapper is rejected with an ArgumentException saying the wrapper's ReturnType does not equal the target's ReturnType, even when the signatures match. Generic methods, such as ones returning T or Task<T>, should be hookable so that wrappers can cover them.

The return type check compares targetMethod.ReturnType with hm.ReturnType directly. When both are generic method definitions returning types such as T or Task<T>, each ReturnType refers to its own method's generic parameters, so the two never compare equal and valid hooks get thrown out. When both methods are generic definitions, I close the target over the wrapper's generic arguments before comparing. Closing it over hm's own type parameters lines the two up exactly. Comparing names or arity would be looser and could let real mismatches through. Non-generic pairs keep the plain comparison.

GetInvocationParamterType only bails out on IsGenericTypeDefinition. A constructed type that still contains parameters, such as Task<T>, gets past that check. Checking ContainsGenericParameters catches those as well. The hook lookup also now falls back from a closed generic method to its definition, so hooks registered on the definition apply. A test should hook a generic method returning T and Task<T>, check that registration succeeds, and check that a real return type mismatch still throws.